The settings and feedback screens now inject the game server's request queue, Google Play sign-in, Android notifications and quality settings. The startup container does not register these yet, so building up those screens fails. Startup should register them so the screens can resolve what they inject.

The startup code registers localization-backed dialogs, the update provider and line data, then initializes the purchaser. Nothing registers a RequestQueue, GooglePlayLoginIntegration, AndroidNotifications, NotificationsTracker or QualitySettingsManager. SettingsScreen and SendFeedbackScreen now declare non-optional [Inject] fields for several of these, so resolving them probably fails when the screens call BuildUp. Of these, only the level controller is marked optional. I register one instance of each next to the other RegisterInstance calls. Constructing them here fits that pattern and needs no scene objects.

RequestQueue needs a player id, and this machine has no stored one yet. So I pass Guid.NewGuid(), which means each launch counts as a new player. I note that in a comment. The request queue and the two notification services log and keep what they are given, and the sign-in only logs, so registering them has no outside effects. The System and ServerClientUtils usings come in with this. PlayerIdentity is injected too, and I still need to check where it is registered. A test should build up both screens from the container without an injection error.